The forms in PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira and other front-end modules pile up using directives for namespaces they never use. The noise hides real dependencies and makes references harder to review. Clean these files so they import only what they need, with behavior unchanged.

This file imports Brabevex.Client.Business, Brabevex.Client.Presentation.Helpers, Brabevex.Interface and Brabevex.Client.Presentation.Primitives. Nothing in it seems to use a type from any of them. The same kind of clutter shows up across the other front-end files: notas fiscais, siderurgia, financeiro and the rest of the funil de vendas forms. So I'm doing one cleanup pass over all of them instead of patching one file.

Each directive stays only if something in the file resolves through it. I keep System.Data, System.Collections, Brabevex.Collections, Brabevex.Event and the PelsaZa.OfficeManager namespaces, since the form probably still uses them. The catch is extension methods and ambiguous type names. Dropping a namespace can make a call stop resolving or bind to a different type with the same name. The check is a clean build with no new errors or changed overloads, plus opening each form in the designer.